Rating a facility does not stop a second rating as it should. A user who has already rated a facility can rate it again because their earlier rating is not recognised as theirs. This happens when their employee record id differs from their user account id. Right after submitting a rating, tapping Rate should also say the facility is already rated. One rating per user per facility is the intended rule.

The view model sets Rated to true when a loaded comment has PostedByUserId equal to the current user and a Rating above zero. Today that comparison uses SheshaAppSettings.UserId. Comments are stamped with a poster id that probably comes from the user info record (the employee Id). The two can differ, as in a user whose record Id is 7 while their account UserId is 70, so the match fails and an earlier rating goes unnoticed. I'll compare against SheshaAppSettings.GetUserInfo().Id in that check. The "refreshRatingComments" handler has a second gap: it refetches comments after a save but never touches Rated, so a fresh rating leaves the command open. I'll add the same check there and update its comment. Rated still only ever becomes true and is never reset.

Tests should cover two things. After submitting a rating, tapping Rate shows "You have already rated the facility" and opens no popup. A preexisting rating posted by the user's employee Id, with a different UserId, is refused on opening the facility.